A single left-button press and release on the picture button should raise its MousePressed event exactly once, so whatever hangs off it runs once per click. It probably fires more than once today, because a real click passes through several mouse and click handlers. I want that fixed, and I want a test that guards the behaviour so it doesn't come back.

When WinForms handles a left click, the control gets OnMouseDown on press, then OnClick, OnMouseClick and OnMouseUp on release. If the picture button raises MousePressed from more than one of these, a subscriber counts two or more presses for one click. I'll check where PictureButton raises the event and make sure only one point in that chain does it. The test has to hold no matter which point that is. I'll build a PictureButton.PictureButtonDemo (100, 30, 20, with a small 20×20 bitmap), subscribe a counter to MousePressed, and treat demo.Controls[0] as the button.

Unit tests have no message loop and no real input, so sending window messages or moving the mouse would be fragile. Instead I'll call the protected handlers on Control in that same order through reflection, which needs System.Reflection. OnClick takes EventArgs.Empty, and the other three take one left-button MouseEventArgs at (5, 5). Because the calls go through the control's own overrides, the test exercises the real handler chain. After one full sequence it asserts the counter is exactly 1. That catches both a double raise and a missing one, for example if the fix drops the raise from every path.